The corner positions of a ship's volume grid should be computed and scaled by the part size in full double precision, whatever numeric types the grid's origin, cell size and counts are stored in. Today they take whatever type those fields happen to have, which can lose precision or stop building.

The loop over k from 0 to 7 picks the low or high face on each axis through bits 0, 1 and 2. For each corner it sets lx, ly and lz to s.Ox, s.Oy and s.Oz, or on the high face to those plus s.Nx, s.Ny and s.Nz times s.Cell. It then multiplies each value in place by p.Size. Because the locals are declared with var, their type is inferred from the grid fields. If those fields are stored as float or an integer type, the multiply by p.Size either runs at the narrower precision or fails outright. The fail case comes if p.Size is a double that cannot be assigned back implicitly. I believe the grid fields' types are being changed elsewhere, so this inference now matters.

The fix is to declare the three locals as double, so the ternary result is widened once and every later step stays in double. I prefer this to casting at each compound assignment, and to keeping the corner math in the storage type. I still need to check the rest of the method for other var locals that read those fields. A test should check that corners of a grid with a non-integral origin and cell size, scaled by a size other than 1, match values computed by hand in double precision.